The calendar component has needless casts left over from older code. The generic Instantiate<RectTransform> result is cast again to RectTransform, renderObj is cast to RectTransform even though it already is one, and the leading-cell count wraps an int expression in an (int) cast. This is part of a wider cleanup of the UI components. The noise should go with no change in behaviour: the grid layout and the previous-month cell count must stay exactly as they are.

When the calendar builds its day cells, it clones renderObj with GameObject.Instantiate<RectTransform>, which already returns a RectTransform, and then casts the result with "as RectTransform" anyway. The position of each clone is computed from "(renderObj.transform as RectTransform).localPosition". renderObj is already a RectTransform, since its .rect is read and it is passed as the generic argument, so going through .transform and casting back gets the same object. I can read renderObj.localPosition directly. The column and row placement stays the same: column Count % 7, row Count / 7. In the month setup, pretimes is cast with (int), but DayOfWeek.GetHashCode() returns an int and, going by that unwrapped subtraction, mWeekFirst is one too, so the cast does nothing. I keep GetHashCode() and leave the later wrap of negative values alone, because changing the method or the arithmetic is outside a cleanup.

None of these edits change any value at runtime, so I touch only the casts and nothing else. A test should check that the cells still land on the same grid positions, with cell 9 at column 2, row 1, and that a month starting on Sunday with weekFirst 1 still gives 6 leading cells. The matching renames in the scroll list component are separate readability edits and need their own quick check.